In the connect game, the on-screen spacing between neighbouring tiles comes out wrong. The code projects tile positions into screen space to measure the gap between a tile and its right-hand neighbour. When tiles sit inside a parent that is moved or scaled, that measurement no longer matches what the player sees. Tile spacing should be measured from where the tiles actually appear, so later screen-space placement lines up with the grid.

GameConnect measures a screen-space vector vecDif between a tile t and its neighbour tRight. It does this by passing t.getLocalPos() and tRight.getLocalPos() into Camera.main.WorldToScreenPoint. That call expects world coordinates. A local position is relative to the tile's parent, so whenever the grid parent has any offset, rotation or scale, both points land in the wrong place. The difference is then scaled wrongly too. It only comes out right when the parent's transform is identity. The same mistake is in both branches: the one that keeps vecDif as is and the mirrored one that negates vecDif.x.

The fix is to feed the tiles' world positions into WorldToScreenPoint in both branches. I'll leave gridLocalPosition from getParentLocalPos() alone for now, though it goes through the same projection and probably deserves a look too. I also need to confirm that the tile type exposes getWorldPos() and returns transform.position. A test should place the grid under a translated or scaled parent and check that vecDif matches the real screen distance between adjacent tiles, including the negated-x case.